The main form's code is hard to follow. Its Load and Resize handlers are still called Form1_Load and Form1_Resize, even though the form is Frm_Main. The field that shifts the centred panel up and left is called only "num". I want these renamed so they say what they are, with the form still starting and resizing exactly as it does now.

Right now Frm_Main centres panel1 in both its Load and Resize handlers. It takes half the difference between the form and panel sizes, then subtracts an integer field named num, which is 20. The handlers keep the default Form1_ names, which no longer match the class name Frm_Main. The name num says nothing about its role as a pixel offset applied to both Top and Left. This is a pure rename. I'm not pulling the centring into a shared helper, even though both handlers repeat the same two lines, because that would change structure rather than naming.

I'll rename the field to panelOffset and the handlers to Frm_Main_Load and Frm_Main_Resize. The comment in the Load handler that explains the calculation must mention panelOffset instead of num, or it will be stale. The designer file wires this.Load and this.Resize to the handlers by name, so those two EventHandler subscriptions must change too, or the build breaks. I still need to check whether anything else in the project refers to num or the old handler names. No behaviour should change. A quick check is that the panel sits at the same position after startup and after a resize, for example 230 for an 800-high form and a 300-high panel.